The reader model's JSON parsing does not build against the Newtonsoft.Json JObject the project now parses server payloads with. Its reads expect a lookup that hands back plain strings, or a long with a fallback, but `GetValue` on a JObject returns a JToken. The sensor type, configuration hex, location string and the nested building system fields (domain, building system key, card system key) therefore need converting. The parsing should behave as documented in its comments, and the project must compile so the new model tests can run against it.

Today the parse method reads each key through `GetValue` and uses the result directly. It passes it to `SensorTypeConverter.From`, coalesces it with `?? string.Empty` for the configuration hex, calls `Replace("@", "")` and `Split(',')` on the location, and assigns it to `Domain`. For `BuildingSystemKey` and `CardSystemKey` it calls a two-argument `GetValue(key, 0L)` that supplies a default. Those forms only make sense if `GetValue` returns strings, or takes a typed fallback. Newtonsoft's `JObject.GetValue` returns a JToken and has no overload that takes a default, so none of these reads compile.

The simplest fix is to use JToken's explicit conversions at each read: `(string)` for sensor type, configurations, location and domain, and `(long)` for the two keys. I could write typed helper extensions that mimic the old lookup, but that adds a second JSON layer for a handful of reads. Casting keeps the code close to the Newtonsoft types the tests already build with `JObject`. The location read needs extra parentheses so the cast applies before `Replace`. The configuration decoding probably reads the decoded bytes with protobuf-net, so the file also needs `using ProtoBuf;`.

On edge cases, `(string)` on a missing key or a JSON null gives null. The configuration branch still turns that into empty and skips decoding, so the existing OneConfigData stays in place. The location read would fail on null, as the old code presumably did too. The `(long)` casts are the place to watch. The old lookup fell back to 0L, but the cast has no fallback, so a JSON null under a present key probably throws now instead of giving 0. The `ContainsKey` guards only cover absent keys, so I should check what the server actually sends there. Numeric strings should still convert.

Tests should pin down several things. A known sensor type string must map through the converter. Null and empty configurations must leave OneConfigData untouched. "@12.5,-3.25,0" must give latitude 12.5 and longitude -3.25, and fewer than three parts must keep the old values. A partial building system object must overwrite only the fields it contains, with numeric keys read as longs and SDKConfigurations left null when SDK_CONFIG is absent.